The main window no longer builds against the current Core library. The online activation handler still refers to activation result codes, and a Services namespace, that the library no longer has. Other windows are being moved onto the renamed Core types at the same time. The handler needs to use the codes the library now reports. It should keep the same user-facing behaviour: a quiet path that shows no dialog, a claim that stays retryable after payment or connectivity trouble, and warnings kept apart from errors.

In ActivateOnlineCoreAsync, the result code decides four things. A quiet caller returns early on NoClaimCode. The pending claim is saved again after GraceExpired or VerifyFailed. It is left alone on LicenseMismatch, and every other failure takes it. GraceExpired and PaymentRequired show a warning image, and everything else shows an error image. None of those members except PaymentRequired exist on OnlineActivationCode any more, and the using for OBMETO.MachineMonitor.Services points at a namespace the other windows are moving away from in favour of Core.Services.

I am mapping each old member onto the nearest current one rather than restructuring the branches. The new mapping is InvalidResponse for the quiet return, PastDue and NetworkError for the retryable save, LocalActivateFailed for the leave-as-is case, and PastDue beside PaymentRequired for the warning. That keeps the save, take and leave structure and the dialog logic unchanged. I will also update the doc comment and the inline comment that name the old codes. The comment above the quiet branch still talks about a missing claim code, and whether InvalidResponse really means that case needs a look against the library. The same applies to the retry comment about grace and verify failures.

Dropping the Services using may need other references in this file to resolve through Core.Services, so I will check the build. A test should pin down the pending-claim store outcome for each code: PastDue and NetworkError save, LocalActivateFailed leaves it, and any other failure takes it. It should also check that a quiet InvalidResponse returns with no dialog and no store change, and that PastDue and PaymentRequired map to the warning image.